Shipping-fee rows for Taiwan, Hong Kong and Macau (province codes 710000, 810000, 820000) cannot be updated reliably. The update matches rows on area code, and those three provinces are kept at province level rather than per area, so saving their settings edits nothing or the wrong row. The area code itself is also never saved on update. Both need fixing so fee settings can be edited everywhere.

The update statement in this DAL method writes SiteId, ProvinceCode, CityCode, EStyle, the first and additional counts and money, the free-shipping fields and ModTime. It never writes AreaCode, and it finds the row with Eid, SendTyle and AreaCode. For most regions that is fine, because each row is tied to a district. Taiwan, Hong Kong and Macau (710000, 810000, 820000) are probably stored as a single province-level entry, so their AreaCode may not be a stable key. Matching on it then misses the row or hits an unintended one.

I'll branch on model.ProvinceCode. For those three codes the WHERE clause uses Eid, SendTyle and ProvinceCode. For everything else it stays Eid, SendTyle and AreaCode. I'll also add AreaCode=@AreaCode to the SET list, so a special-province update can set the area code while matching on province. That is safe for the normal branch, since it writes back the value it matched on. I'll keep the hard-coded comparison inline rather than add a lookup, because it is this one method. The parameter array probably already declares @AreaCode because the old WHERE used it, but I still need to check that it is present and assigned from the model. A test should update a 710000 row whose stored AreaCode differs from the model's and confirm the row is found and its AreaCode changes. It should also confirm an ordinary district update still affects only its own row.